The principal master page misreports what happened and sometimes shows stale data. When saving a principal's stages fails, the error is logged but the page still says "Record inserted successfully" and clears the form. A failed update likewise says "Record updated successfully". Editing one principal and then another leaves the first one's stage checkboxes ticked. An expired session is only caught on the first page load, and only when both session values are missing. The page should report failures honestly and show only the selected principal's stages. Any request without a valid session should go back to the index page.

Page_Load checks the session only inside the !IsPostBack branch, and the condition needs both Session["Admin"] and Session["User_id"] to be null. So a postback after timeout is never redirected. A first load with just one value missing falls through to Int32.Parse on Session["User_id"], which fails if that value is the missing one. I'll move the check ahead of the IsPostBack test so it runs on every request. I'll also switch it to "either is null", since both values are needed to use the page.

In the insert path, each stage insert in the loop and each checkbox insert has its own try/catch that only calls ErrorLog.write. The outer catch also only logs. After that the code always sets lblInsert to the success text and calls Clear. I could set a failure flag in each inner catch and test it at the end, but the outer try/catch already exists to handle failure. So the inner catches will log and then rethrow. The outer catch will close cn, show "Record not inserted" and return, which skips the success text and Clear. That keeps the form filled so the user can retry. I'll close cn at the end of the try as well. The comment above the stage insert says a failure lets the loop move on, so it has to be rewritten to say the failure now ends the insert. The update path gets the same treatment: its catch closes cn, shows "Record not updated" and returns before the success message.

For edit, the code reads stages_id rows from Monitoring_stages_id and ticks matching items in CheckBoxList1. Nothing unticks items left over from the previous principal, and the list probably keeps its state across postbacks, so ticks build up. Calling CheckBoxList1.ClearSelection() before the loop fixes this.

Closing cn in the catches has to be fine when the connection never opened; I expect Close on a closed connection to do nothing, but I'll confirm that. A test should edit a principal with stage 24, then edit a second principal whose only stage is 26. It should check that the second principal's name is loaded, that 24 is no longer checked and that 26 is.